When an existing record is opened for editing in the editor forms, dropdown lists that the editors fill during default setup are empty. For example, the 010 punch editor's E/U list is empty. Lists should be populated in every editor mode, not only when creating or duplicating a record.

FdLoadWorkingRow branches on _mode. Today FdSetDefaults is called only in the CreateNewRecord branch and in the DuplicateRecord branch, after the row check passes. Derived editors probably use that override to fill their combo lists as well as set default values. 010's punch editor, for instance, builds its E/U list there. So in edit mode, and in any other mode that skips those branches, the lists never get filled. I'll call FdSetDefaults once at the top of the method, before the Select Case, and remove the two per-branch calls.

The risk is that defaults now also run when an existing row is loaded. That should be harmless only if the row's values are bound into the controls after defaults are set. I still need to check the edit branch and each FdSetDefaults override so no default overwrites loaded data or touches _workingRow before it exists. A duplicate with a bad row now runs defaults before the error exit, which looks fine. A test should open an existing record in the punch editor, check that the E/U list is filled, and check that field values still match the stored row.